The VR hint code uses meaningless local names like `ddd` for a mesh renderer and `matt` for a cloned material. This makes the material-swapping logic hard to follow. Rename them to say what they hold, with no change in behaviour, as part of a wider naming cleanup.

In this file, the callback that runs once the render model is ready grabs the first `MeshRenderer` in its children into a local called `ddd`. It stores that renderer's `sharedMaterial` so `HideHint` can restore it later. When a hint is shown, a fresh `Material` is cloned from `hintMaterial` into a local called `matt`. The shared texture is copied onto it and the clone is assigned to `childMesh.material`. Neither name tells a reader what it is, and the surrounding comments carry the whole explanation. I'll rename them to `meshRenderer` and `material`. Both are locals, so nothing outside the method sees the change, and neither new name shadows a field in the lines I can see.

This goes with the same cleanup elsewhere, such as `hintTextPromise` becoming `textHint`, `m` becoming `material` in the blinker, and `Foo`/`GetE` becoming `FadeTo`/`GetTransition`. For the renamed public `GetE`, I still need to check its callers. Behaviour is meant to stay identical, so the code should compile and the existing hint show/hide checks should still pass. There is no new behaviour to test.